Shop items whose price flag is 0 are loaded as priced in coin. The rest of the game now treats game money as a single goods type. These items should count as game money so icons, checks and conversions handle them correctly. Code also needs a way to get the number of part categories.

Today the shop item loader reads Priceflag and calls SetPrice with KMGoodsType.COIN when the flag is 0, and CASH otherwise. Other code compares against KMGoodsType.GAMEMONEY: the recipe button icon, and the ZpPrice exchange math, which converts only between GAMEMONEY and CASH. A coin-priced shop item would therefore get the cash-style icon and would never convert. Mapping flag 0 to GAMEMONEY fixes this without changing the CSV format. Any nonzero flag still means CASH. I also update the comment. Whether COIN is still used anywhere probably needs a look.

Separately, the part type enum needs a count. I add MAX_COUNT as an alias of DISNEY, since categories run from 1 to that value. I leave a trailing comma after DISNEY. A test should load a row with flag 0 and assert GetPriceType() returns GAMEMONEY, and a nonzero flag returns CASH.